In the stored-value card issuing code, the local variable that accumulates the member's points is named `chongz`, which reads as a recharge amount ("chongzhi"). It actually holds the card's existing `cent` value from t_huiyuan_faka plus the recharge amount divided by the points rate, and it is written into the `@cent` column. The misleading name makes the points logic easy to confuse with the recharge amount when someone maintains this handler. Please rename it so the name says points. This is a readability fix only, and the behaviour must stay exactly as it is.

In the card-issuing handler, a float named `chongz` is declared next to `chengbenfei`, `ka_cheap` and `cent`. It starts at 0. When `cent` (parsed from `centtext`) is non-zero, the handler looks up the existing `cent` for the card number in t_huiyuan_faka through `local_class.p_fieldvalue`. If that lookup returns null the variable stays 0, and otherwise it takes the parsed value. Then it adds `chuchongzhijine` divided by `cent`. The result is bound to `@cent` in the insert into t_huiyuan_faka. So the value is a points total, yet the name suggests "chongzhi", the recharge amount, and that amount is a separate value held in `chuchongzhijine`. That mismatch is the whole problem.

The fix is a pure rename to `jifen`, which matches the points meaning and the pinyin naming style used in the rest of the handler. I am not adding a helper or restructuring the duplicated `p_fieldvalue` lookup. That would be a behavioural refactor and goes beyond the request. Every use of the variable sits inside this one method: the declaration, the initial zero, both branches of the null check, the accumulation, and the `AddWithValue("@cent", ...)` binding. All of them have to change together or the build breaks. Nothing else should refer to a method local, but a quick search for `chongz` in the file is still worthwhile to rule out a stray use I haven't accounted for.

The edge cases stay as they are, and I want to keep it that way for this change. When `cent` is 0 the points stay 0. When the lookup returns null the points start from 0. `float.Parse` on the recharge text behaves the same as before. The type stays float, so the value bound to `@cent` keeps the same precision.

For verification, a compile check is the main guard. A manual run should then issue a card twice: once with a non-zero points rate on a card number that already has a `cent` value, and once with the rate left empty. Both runs should store the same `cent` in t_huiyuan_faka as before the rename, namely the existing value plus the recharge amount divided by the rate, or 0.